The merge-close dialog check in the UI audit only records the lines that pass and quietly drops every other result, so a failing dialog check can never fail the audit. Failures should be reported as failures at each width, and lines that only describe limits should stay informational.

At each width, the loop over VerifyMergeCloseDialogAsync's output only calls audit.Check(true, …) when a line starts with "PASS ". Any line that does not start that way, including a real failure, is skipped. So the audit can never fail on the dialog. The close-button audit just above it works differently: it calls audit.Check on every line, with the "PASS " prefix test as the condition. That is probably the intended pattern.

I can't copy that pattern as is, though. VerifyMergeCloseDialogAsync probably also emits "LIMIT " lines, which describe a known constraint and are not verdicts. If I checked every line, those would count as failures. So I'll skip lines starting with "LIMIT " and pass the "PASS " test as the condition for everything else, using ordinal comparison to match the existing code. The verifier should get a look to confirm its prefixes. A test should show that a non-PASS, non-LIMIT line now fails the audit and that LIMIT lines do not.